The VICE snapshot import dialog no longer matches the project structure the native engine now exposes. It still decides whether to grey out the tile controls by looking for a zero-width tile map, and it signals redraws through old "has data" fields that the project no longer carries. The dialog should disable its tile controls exactly when the project's tile system is switched off. After each rip of characters, attributes, tiles or map it should ask for the right views to be re-rendered, so that moving a slider in the dialog shows up at once in the open windows.

FormImportVice works on the project through a raw pointer, `prj`, and reads and writes its fields directly. ConfigureControls greys out and disables the tile labels and controls when `prj->TileMapWidth == 0`. Each ValueChanged handler rips data from the snapshot and then sets some of `hasDataFont`, `hasDataAttribs` and `hasDataTiles` to 1, which the rest of the app picks up as a redraw request. The project is now the managed mirror C64_CharProject, which holds pointers to CharArray, TileArray and Map, a `TileMode` byte, and a separate group of redraw bytes: RedrawAll, ResetStates, ReRenderChars, ReRenderTiles and ReRenderMap. Apart from CharacterColorMode, none of the fields the dialog touches exist in that layout, so the dialog has to move to the new ones.

For the tile gate, I could keep to the old idea and test `prj->Map->Width == 0`. But map width no longer means "no tile layer". A project with the tile system off probably still has a map, and the tiles form and Form1.UpdateForm already key everything off `TileMode`. Form1 even hides the tile windows when that byte is zero. Testing `prj->TileMode == 0` keeps the dialog in line with the rest of the UI. I'll update the comment to say "tile system off" so it matches the test.

For the redraw flags, I'll map them by role and keep each handler's breadth: font becomes ReRenderChars, attributes become ReRenderTiles, and tiles become ReRenderMap. The character scrollbar, the character-attribute scrollbar and the tile scrollbar all raise all three flags, as they did before. Character or attribute changes alter how tiles and the map look, so the tiles and map must redraw as well. Changes to the map scrollbar, to either map cipher spinner (XOR or ROR), or to the map data format combo raise only ReRenderMap. The tile data format combo raises ReRenderTiles and ReRenderMap but not ReRenderChars, because reinterpreting tile data leaves the charset alone. I won't narrow the tile scrollbar down to tiles and map alone. It has always raised the character flag too, and this is a port, not a rework. I also won't set RedrawAll or ResetStates here. The tiles form uses those when quantities or sizes change, and the import dialog only replaces data inside buffers that already exist.

There are a couple of edge cases. The attribute handler only calls RipAttribData when `CharacterColorMode == 2`, yet it still raises all three flags whatever the mode. That is harmless, since re-rendering unchanged attributes just wastes a redraw, so I'll leave it. The comment above the map handler still says map changes flag "only tile data" as opposed to "font, attributes and tiles". That wording comes from the old field names, and it probably deserves a reword to talk about the map re-render.

Other parts of the dialog, such as RipTileData, RipMapData, the Ok handler and anything else that reaches into the project, may still use old field names and need a look. I'd expect the compiler to point them out. Whatever reads these flags on the timer side also has to consume the three ReRender bytes, and that belongs to the forms that own the views.

A test should open the dialog on a project with `TileMode` zero and check that the tile labels are grey and the tile controls are disabled, then do the same with tile mode on and check that they are enabled. It should drive each slider, spinner and combo in turn. For each one it should assert which of ReRenderChars, ReRenderTiles and ReRenderMap become 1, and in particular that map-only controls never set ReRenderChars or ReRenderTiles.